When tags are laid out in a view, the cells around a dimension's text should stay free of tags. The clearance around a dimension is currently computed from the dimension type's spot elevation prefix and suffix strings. Those are not lengths and have nothing to do with where a dimension's text sits, so tags can land on the dimension text. The clearance should follow how far the text actually reaches from the dimension line, at the view's scale.

In the view code, the offset used to grow a dimension's blocked area starts at zero. It then adds the doubles read from the type's SPOT_ELEV_PREFIX_STRING and SPOT_ELEV_SUFFIX_STRING parameters, skipping a missing one, and multiplies the sum by SketchableView.View.Scale. Those parameters are prefix and suffix text for spot elevations. Reading them as doubles gives nothing meaningful, so the clearance is probably zero or arbitrary and tags can sit on the dimension text.

What determines how far the text stands from the line is the dimension type's text offset (DIM_TEXT_BORDER_OFFSET) plus its text size (TEXT_SIZE). Both are paper lengths, so the existing shape of the code still fits: sum them, treat a missing parameter as 0, and scale by the view scale into a model distance. I'm only swapping which parameters are read, renaming their variables and updating the comment. I'm keeping the missing-parameter guard, because types without these parameters should simply add nothing. The code after the multiplication that uses _moveVectorLength still needs a look, to check that it applies the offset on both sides of the line as the test expects.

The test should pin down the distance. I'll add a dimension type with a text size of 0.1 and an offset of 0.02, and a dimension between two grids at x=3 and x=7 along y=5.2, owned by the view. I'll set a short curve tolerance and assign the dimension definition to the grid. The test comment states 0.12 on paper at a scale of 10, which gives 1.2 either side of the line. The cell at (5, 6.4) should then hold contents, which it would not if the clearance came from the spot elevation strings.